Opening an analysis in the wizard marks it as modified straight away, so Save is enabled before the user has touched anything. An unticked date field also comes back ticked. Opening a file should change nothing: the date keeps its state and the analysis stays unmodified.

Today the form clears the dirty flag with SetDirty(false) and then calls LoadDocument(filename). The comment claims this keeps loading from counting as a change, but the step that LoadDocument shows has editors that write their values back into the XML. Those writes happen after the flag was cleared, so the analysis ends up dirty. The date picker makes it worse. It sets Value before reading the "checked" attribute. Setting Value raises ValueChanged, and its SaveToXml stores the picker's own checked state into the element, so the saved "False" is overwritten before it is read.

I will call SetDirty(false) after LoadDocument so any write-back during the first display is forgotten. The date editor also needs fixing so it reads "checked" before it touches Value. Otherwise the reset would only hide real data damage. The ContentsChanged handler stays attached after the load, as it is now. A test should open an analysis with an unticked, empty input-date. It should assert that checked stays "False", that value stays empty, and that cmdSave is disabled.